In the projected Windows Runtime wrapper classes, the lazy-initialization helpers call `System.Threading.Interlocked.CompareExchange` with an unqualified namespace. Nearby code already fully qualifies its names with `global::`. Any namespace or type in scope named `System`, such as a nested `Windows.*.System` namespace or a user type, can hijack that lookup and break compilation. Every such call across these classes, including the speech-recognition constraint types, should resolve unambiguously to the real `Interlocked` class regardless of what else is in scope.

Today each `Make___objRef_...` helper asks the native object for an interface reference and publishes it with `Interlocked.CompareExchange` against null. `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` do the same with fresh `ConcurrentDictionary` instances. The first stored value wins and every caller returns the field. That behaviour is correct. The weak point is the name lookup: `System.Threading.Interlocked` starts from an unqualified `System`, which C# resolves by walking outward from the enclosing namespace. Because these classes live inside `Windows.*` namespaces, a `Windows.System` namespace, or any other `System` in an enclosing scope, wins that lookup. The compiler then goes looking for `Threading` inside it and fails.

The fix is to prefix each call with `global::`, matching the `global::WinRT...` and `global::ABI...` references on the same lines. A `using` alias or reordered usings would be more fragile, and they don't match the style these classes already follow. Some other names in these files also start with bare `System`. One is the `System.Collections.Concurrent.ConcurrentDictionary` construction in the search-pane class. Another is the bare `ConcurrentDictionary` and `RuntimeTypeHandle`, which rely on usings. Those probably deserve the same treatment later. I'm limiting this pass to the `Interlocked` calls so the race semantics stay exactly as they are.

This has to be done consistently in every projected class that carries these helpers, not only this speech-recognition one. The text that produces them probably needs the same fix so it doesn't come back. A good test compiles a projection whose enclosing namespace has a sibling `System` namespace and confirms these helpers build. A test that two threads racing on first access get the same instance would confirm the behaviour is unchanged.